The DoesNotHaveLeadingQuote property answers the opposite of what its name says, and setting it stores the opposite meaning. Code that asks whether a leading quote is absent gets inverted answers. The property should mean exactly what its name states, when read and when set.

Right now DoesNotHaveLeadingQuote reads and writes m_LeadingQuoteCancelNodeRemoved unchanged. So a true field, meaning the leading-quote cancel node was removed, reports that there is no leading quote. Setting the property to true marks the node as removed. I'll negate the field in both the getter and the setter. The field keeps its literal meaning, and the property matches its name. Renaming or flipping the field would mean checking every place that touches it directly.

One consequence: a fresh field defaults to false, so the property now reads true until something changes it. Any caller that worked around the old inversion has to be found and fixed. While in this file I'll also drop the OnSettingChangedDelegate declaration and the pil.util using, after confirming nothing here still needs either. A test should pin down that setting the property to true or false reads back the same value, and that the field holds the opposite.